The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables depend on FentaTro.Common.Model only so they can name clustered and nonclustered index kinds. The model should stand on its own without that reference, with every index keeping exactly the same kind.

Each table class imports FentaTro.Common.Model only to write IndexType.Clustered or IndexType.NonClustered in its index definitions. That import is the sole coupling to the common library in these files. I plan to store the index kind as a plain number that matches SQL Server's sys.indexes type codes: 1 for clustered and 2 for nonclustered. Keeping a local copy of the enum would also work, but it would still be a second type to keep in sync. A raw code reads directly against the catalog values the checks probably compare to.

An integer literal other than zero does not convert implicitly to an enum, so the IndexType property on the index definition probably has to become an int. Every consumer that compares it to the enum then needs a look. The mapping must never flip. Every primary key here is clustered and gets 1; every other index is nonclustered and gets 2, whether unique or not. Dozens of generated table files need the same edit. A test should assert that each primary key reports 1 and each other index reports 2, and that a comparison against a live database still matches.